Feedback on reporting sources, glossaries and glossary entries does not reach the right permission check, because the feedback object types still use the old naming (connection, server, schema, "GlossaryEntries"). Permission routing should follow the current asset model, so access checks on feedback match the object's real kind.

Right now the factory sends Connection, Database, Server, Schema and Source to databasePermissionService and GlossaryEntries to glossaryEntriesPermissionService. The feedback object types are being reshaped in line with the rest of the asset model. In the same effort, FollowingObjectType moves from Schema and Entry to Glossary and Glossary_Entry, and GlossaryCategory becomes Glossary in the object type enum. That leaves this switch naming members that no longer fit. So reporting sources and glossaries join Database and Source on the database-level service, and the entry case is renamed to Glossary_Entry.

Order matters here. As the comment says, the two `_ when` guards win over any explicit arm that follows them. So the data-source-level kinds stay in the first arm, ahead of the guards. Glossary_Entry, Column and the rest are reached only when onyxTypeHandler is null or its ObjectType is not in the tables or procedures lists. I still need to check other users of the removed members, and whether stored or serialized names depend on them. Tests should check that each kind resolves to the expected service, including Glossary_Entry when the handler's type is not table- or procedure-backed.